The application uploader sizes its transfer buffers with a hard-coded 2048. If the connection layer's maximum buffer length is different, the two sides disagree about buffer size. Firmware checking and upload should use buffers sized to the connection's real limit. downloadDevice also allocates an input buffer it does not need.

In the upload routine, indata and outdata are each allocated as 2048-byte arrays. downloadDevice allocates both as well, before it logs "Check firmware version". Those buffers go into calls on the communication layer, which has its own maximum packet size. Hard-coding 2048 in the uploader means the sizes only match by coincidence. If that limit ever changes, the uploader could pass a buffer too small for a full reply, or keep a number that no longer means anything. I'll size the arrays with Communication.Connection.MAX_BUFF_LEN so the connection layer stays the single source of truth. I won't add a separate local constant, because that would just move the duplication somewhere else.

In downloadDevice, indata looks unused, so I'll drop it and keep only outdata. I still need to confirm that nothing further down that method reads indata; the compiler will catch it if something does. I also need to check that MAX_BUFF_LEN is public and is really used as the receive limit. The loop that follows with j and k probably indexes these arrays using lengths returned by the connection. A test should check that a maximum-size response fits in the buffer without an index error.